Customer saving and customer sync have several faults. A customer sent with neither e-mail nor phone can land on an existing card just because its incoming code matches that card. When general ledger is enabled without a single shared code, every update replaces the customer's 120 account with a new one. A failure to open that account is ignored, so the customer is saved without one. The stored sync time is never used, and the company is logged off right after it is opened. Customers should keep their accounts, and failures should be reported.

Right now, in the new-customer path, I draw a fresh customer code with SiradakiCariKodu before the lookup, and then set findKey from e-mail or phone. When neither is present, findKey is left at whatever it held before. That probably still points at the incoming CariKodu. So a DTO carrying another card's code can match and overwrite that card. I plan to set findKey to a CASABIT.CARI_KOD match on the freshly drawn code, right after drawing it. E-mail or phone still replace it when present, but without them the lookup cannot hit anyone else's card. The test I want: send code M-000041 with only a name, expect M-000043 back, and check that the card named ESKI is unchanged.

On the ledger side, when netsisGenelMuhasebeVarMi is on and the single-code mode is off, both insert and update call SiradakiMuhasebeKodu and MuhasebeKartiKaydet, and the NetsisResult is thrown away. On update this discards the customer's current M_KOD and opens a new 120 account on every save, so the plan fills up with orphan accounts. The fix is to draw and open an account on update only when cariTemelBilgi.M_KOD is empty. On insert, the existing comment admits that an empty code makes MuhasebeKartiKaydet fail while the customer is still saved with an empty M_KOD. I would rather throw when muhasebe.State is false, with the description in the message. The surrounding catch should then turn that into a failed result before kayitYeni or kayitDuzelt runs. I still need to confirm that catch reports State false and that nothing was written first.

One related gap is that SiradakiMuhasebeKodu returns "" when no 120 account exists at all. That blocks the very first customer, which under the new rule would now fail outright. I want it to return 120-01-001 in that case. Parse failures still give "", and that empty code now fails the save through the new check rather than leaving an empty M_KOD. The doc comment needs to match this.

In the sync routine there are two plain mistakes. First, sirketMaster.LogOff() is called right after yeniSirket, before yeniCari uses that company, so I drop that call. Whether the company is logged off at the end of the routine still needs a look. Second, the stored sync time is read into idSyncZamani, but Convert.ToDateTime is given syncZaman, which is still null at that point. So the setting is never used, and the conversion should take idSyncZamani.

For edge cases: a customer that already has an M_KOD must keep it on update, even when the plan has newer codes. A card with an empty M_KOD gets one on its next update. In the single-code mode (netsisGenelMuhasebeTekKodMu) nothing changes, because it sits in the other branch. When the account cannot be opened, no TBLCASABIT row may appear.

For tests, I want to save a customer, then save it again with the same e-mail. The test should check that M_KOD stays 120-05-001 and that the count of AGM = 'M' rows in TBLMUPLAN stays at two. Another test should set up a plan with only group 120-01 present so the account cannot be opened, and assert that Kaydet returns State false and TBLCASABIT stays empty. The order and quick-collection work going on alongside this uses the same idea: a failed step fails the whole call.